Adding a department/unit name (部门单位名称) can leave a database transaction open. If the save fails, or something throws after the transaction starts, nothing ends the transaction and the user gets no clear message about the failed save. The add operation should always close its transaction: commit on success, roll back on failure or error. The user should be told when the save did not succeed.

Right now the add handler calls TDBTransation.BeginTransation before it fetches the latest code and saves the TBumen record. On success it logs through TLogHelper.LogInfo and calls CommitTransation. When the save result is false there is no else branch, so the transaction stays open and the user sees nothing. When an exception is thrown, the catch block shows the error and writes a TLog entry but never rolls back. An open transaction is probably shared, so it would likely affect later database work.

I'll add a local flag that records whether a transaction is active. It gets set right after BeginTransation and cleared after commit or rollback. The catch block rolls back only when the flag is set, which avoids a rollback when the exception happens before the transaction starts, for example while building the TBumen object. I'm using a flag rather than a finally block because the success path has already committed. I also clear the flag before calling RollBackTransation in the catch, so a second rollback can't happen. A new else branch rolls back and shows a failure message. A test should check that a failed save and a thrown exception each leave no open transaction, and that a successful save still commits.